When a CPU threshold alert is resolved by resetting the SignalR output, either within the initialization deadline or because the hub base URL cannot be reached, resource monitoring is restarted twice. Monitoring should be restarted exactly once on every exit from the alert handler, so its state stays predictable and the comment describes the real behaviour.

OnResourceThresholdAlert stops _resourceManager at the top and then runs the handling inside a try whose finally restarts monitoring. Two early branches call _outputManager.ResetSignalR(15000) and then call _resourceManager.Start() themselves before returning: one within the initialization deadline, one when the hub base URL is unreachable. Because a return still runs the finally, those paths start the manager twice. What a second Start does depends on ResourceManager. It probably duplicates a timer or subscription, or throws, and I still need to check that. In any case it is not what the handler intends.

The fix is to drop the explicit Start calls in both branches and let the finally be the only place that restarts monitoring. Adding a guard inside the finally would only hide the duplication. I'll also rewrite the header comment so it says the finally covers the early returns, an escaping exception, and the normal path after the 2000 ms pause. A test should drive each early-return branch and the exception path and assert that Start is called exactly once per alert.